The Enemies component is hard to read and review. Boss checks compare the boss type against a bare 0 instead of the named "no boss" value. Locals carry meaningless names like num, num4, bOSS_TYPE and baseEnemy2. Null checks are written as double negatives. There is a redundant empty constructor, and one condition is wrapped in "? true : false". I want the file cleaned up so the intent is obvious at a glance, with behaviour kept exactly as it is. Readable code here matters because boss, wave and progress logic is touched often and bugs hide easily in noise.

The class drives enemy spawning, boss setup, ambient sounds, good pilots, frogs and the level progress bar. Its logic is sound, but the way it is written gets in the way. Several places test `GameLogic.bossType != 0` or `== 0`, comparing the enum to an integer literal. Right next to that, other code uses `BOSS_TYPE.NONE` in the switch in `StartLevel` and in the `CONST.MUST_BOSS_RETIRE` call. Since the switch maps `BOSS_TYPE.NONE` to "no boss", I'll replace every bare 0 comparison on `bossType` with `BOSS_TYPE.NONE`. That covers `ApplyDamageBoss`, the boss parent assignment, both `Captain.AirHelp` guards, the boss-health wait, the waitForDeath count, the `HaveProblem` guard, the progress computation and `CheckBossWin`. I'm assuming NONE is the zero member, which the switch usage strongly suggests, but it's worth confirming against the enum definition before relying on it.

Most of the rest is naming. `num4` is clearly the progress fraction handed to `GameLogic.SetProgress`, so it becomes `progress`. In the waitForDeath branch, `num2` and `num3` become `enemyCount` and `allowedCount`, which reads naturally: if there's no boss, one leftover enemy is tolerated. `bOSS_TYPE` becomes `bossType`, the loop counter becomes `i`, and the ambient-sound guard uses `level`. The cloned-prefab local `transform` becomes `boxes`; that also stops it shadowing the component's `transform`, which is confusing in a MonoBehaviour. The wave time list becomes `waveTimes`. Suffixed duplicates like `baseEnemy2`, `goodPilotBase2` and `enemyAppearance2` can drop the suffix, because each lives in its own block scope. I need to check that each reuse really is in a separate scope so C# doesn't reject it.

Some constructs are just noise. `!(_this == null)` turns into `_this != null`. With UnityEngine.Object's overloaded equality operators the two are equivalent, so Unity's destroyed-object semantics still apply. The `? true : false` around the `CheckBossWin` condition goes away. `ReachCarrot` copies `_this` into a local only to decrement a field through it, so I'll decrement `_this._carrotCount` directly. The empty public constructor does nothing and the compiler already supplies a default one, so it can be removed. The two foreach loops in `StartLevel` go straight over `GameLogic.enemyAppearances` instead of through a reassigned local array.

I'll qualify less where it's unambiguous: `base.transform` becomes `transform`, and `UnityEngine.Time` / `UnityEngine.Debug` become `Time` / `Debug`. I'm deliberately keeping `UnityEngine.Object.Instantiate` and `UnityEngine.Random` fully qualified, because `Object` and `Random` collide with `System` types if `System` is imported. `Debug` can collide with `System.Diagnostics.Debug`, so I must confirm that namespace isn't imported in this file. `Time` should be fine, but that needs a compile to be sure.

I'm not restructuring anything beyond this. The nested switch in `StartLevel` and the while/continue loops that search for carrot bombers are awkward, but reshaping them risks subtle changes in control flow. That belongs in a separate piece of work, and this one is about readability with identical behaviour. No other files need to change, since every public and static signature stays the same.

For verification, behaviour should be byte-for-byte equivalent at runtime. A quick play-through should cover a no-boss level, a Dyson level that contains carrot bomber gadgets (so it becomes the secret boxes), a Dracula level and a carrot-kill level. In each, the progress bar, the boss spawn and parenting, AirHelp on pilot spawns, and win detection in `CheckBossWin` and `ReachCarrot` should all behave exactly as before. Above all, the file has to compile cleanly after the scope-dependent renames.